When a session belongs to a client with its own connection string, the default screen is still looked up in the BDGESTOR database, not the client's. In the tab menu, a menu whose only visible items are HTML reports gets no tab, though the accordion shows it. Also, when a menu with nothing visible is skipped, its position is not given back. Both menus should show the same menus, in the right positions.

In OnInit, telaDefault = GetTelaDefault() runs before the CLIENTE session value swaps connectionString to the client's entry. The comment says this is on purpose, but it means a client session reads its default screen from BDGESTOR, which is wrong when the client database has its own screens. I move the call to after the connection string is chosen and rewrite the comment to match. When CLIENTE is absent the string is not swapped, so the lookup stays on the default database. I should check that GetTelaDefault reads the connectionString field rather than a fixed string.

The tab builder decides whether a menu gets a tab by checking telasPai, relatorios and itensmenu, but it leaves out relatoriosHtml. The accordion builder already checks all four, so a menu with only HTML reports shows in the accordion but not in the tabs. I add the missing count so the two builders agree. Both builders also advance cont for every menu, even one that is then dropped. That probably leaves gaps or shifts whatever cont indexes, such as selected-tab or pane positions. Decrementing cont in the else branch of both builders keeps it in step with the tabs and panes actually added. I still need to check every place that reads cont. A test should cover a user who sees only HTML reports in one menu and nothing in an earlier menu, and confirm the tab and pane counts and the selected positions.